A manual backup of an existing database should report its own result, even when other backups run in the agent at the same moment. Backups of a database that is not on the server must report their own failures. One backup's error must not leak into another's result, and one backup must not hide another's failure. Concurrent backups are common, and each needs a truthful result.

The test takes a backup of Sales through ServiceQueryExecutor.Backup with /sync. It then checks that result.Error is empty and waits for the revision. Nothing in it checks what happens when several backups overlap, so an error kept in shared state, or a result handed to the wrong caller, would go unnoticed. I start a thread that runs five backups of an "Absent" database, each to its own Absent{i}.trx file in server.Folder, and add up their Error strings. It runs alongside the Sales backup, and I join the thread before asserting.

The test has to pin down both sides. Sales must still come back with an empty error, and the absent backups together must report a non-empty error. If the service mixed results between callers, one of these would fail. The absentErrors string is written only by the background thread and read after Join, so there is no race in the test itself. I keep the rest of the flow, WaitForBackup(file, 1) and the restore wizard checks, as it is, so only one Sales revision is expected. The service side that keeps each backup's error separate probably still needs a look.